The house-coordinate update reaches a server address that is fixed in the code, so it cannot be pointed elsewhere, for example at a local test server. Also, several user-setting defaults do not match what the app offers. The frequency default is 50 Hz, which is not one of the selectable values 512, 633 and 640. The address-order setting starts as empty keys. Both should default to valid values.

Right now `HauskoordinatenClient` hard-codes its `_baseUrl`, and the update view model uses a fixed `C:\Hausumringe\` data folder. That means the download-and-unpack flow can only run against the real server and the real folder. I'm adding a user-scoped `HauskoordinatenUpdateUrl` setting whose default is the current address, so nothing changes unless someone overrides it. The client will read its base URL from that setting. I'm choosing a setting over a constructor parameter because the view model creates the client itself, and a setting can be changed both in the field and from a test.

In the same settings class I'm fixing two defaults. `Frequenz` still says 50, the mains frequency, but the settings selection only offers 512, 633 and 640, so the default becomes 512 and the doc comment gets updated. `HauskoordinatenEinstellung` defaults to ";;;;", which is five empty keys. It should default to real keys in the order PLZ;GMD;ORT;STR;HSNR.

The data folder also needs an override, a nullable `HAUSKOORDINATEN_ORDNER` on `Global.Paths`. A test should then start a loopback HTTP listener, point the URL override at it and point the folder override at a temporary folder. It should check that the first request asks for version 0/0/0 and that the zip is downloaded and unpacked. After that, the installed version should read as 2099.1.1. Finally, the test must restore the default URL and clear the folder override.